When reading input, running out of data at a head variable always reports an error (message 165001) and fails. This is wrong when every head variable has already been read and no side or matrix variables follow. In that case the input is complete and should be accepted as normal end of data.

Right now, once afs.SetForm succeeds, a positive return from afs.ReadData is treated as end of input. The code then always prints message 165001, shows the error display and message 384001, and goes down the failure path. The old comment assumes this means the head line for this variable is missing. That assumption is not always true. headcount already includes the variable being read, so when headcount exceeds headvarcount, every declared head variable has been consumed. If mtxvarcount plus sidevarcount is also at most zero, nothing else is expected, and end of input is a clean finish.

I plan to add an early return of 0 for exactly that combination, ahead of the error messages, and to rewrite the comment to match. Every other end-of-input case keeps the existing error. I should still confirm that callers treat 0 as success here. Tests should cover both sides. End of input after the last head variable with no side or matrix variables should return 0. End of input while head variables remain, or while side or matrix variables are still expected, should still produce the 165001 error.